Several code-built views, including the row and name-cell grids in DesktopAttachmentSelectorStepView, set padding through an unqualified `Layout.PaddingProperty`. That name probably no longer resolves to MAUI's layout class, so the views fail to build. They need to compile again and keep their resource-driven padding (WizardFieldMargin, MediumVerticalPadding and the rest) exactly as it is.

In DesktopAttachmentSelectorStepView, the row grid gets its padding from the "WizardFieldMargin" resource and the name grid from "MediumVerticalPadding". Both go through `SetResource(..., Layout.PaddingProperty, ...)`. The short name `Layout` is probably now ambiguous, or it binds to some other `Layout` that is in scope, so the compiler can't pick the MAUI `Microsoft.Maui.Controls.Layout`. I could add a using alias at the top of each file, but that depends on each file's import list and is easy to miss. Writing out `Microsoft.Maui.Controls.Layout.PaddingProperty` at each call site is unambiguous whatever the usings are, and it changes only the lookup, not the behaviour.

The same pattern turns up elsewhere and has to be fixed there too. That includes the other half of this partial class, SavedDeclarationsModalView, DesktopOptionsStepView, DesktopTaxPayerFormStepView and OptionsStepView. Some of those use the property inside DataTrigger setters that drop padding to zero when a field is hidden. Those setters must name the same bindable property as the one used to set the padding, or the reset stops working. A check should confirm that the project builds, that the row grid's Padding matches the WizardFieldMargin resource, and that hidden fields still collapse to zero padding.